The proxy client class `SessionAwareCoreServiceClient` in the `AppData.Tridion` namespace is hard to read. Every constructor and method puts its opening brace at the end of the signature line, after a run of spaces. The rest of the codebase uses the usual C# layout, with the brace on its own line. The mismatch makes the file awkward to scan and review, and it makes editor formatting and style checks noisy. I want the whole class laid out in the standard brace style. Its behaviour, signatures and public surface must stay exactly as they are.

Right now the class wraps the `ISessionAwareCoreService` channel. It has five constructors that forward to the matching `ClientBase` overloads, plus a long list of methods. Each method either returns `base.Channel.X(...)` or, for the void operations such as `Delete`, `SaveApplicationData`, `TerminateSession` and `SetSessionTransactionTimeout`, just calls it. The logic is trivial and correct. The only problem is layout: every member's opening brace sits on the signature line, padded with spaces, as in `public string GetApiVersion()        {`.

For the constructors the odd form is worse, because the signature already breaks after `:` and the `base(...)` call continues on the next line, so the brace trails after `base(endpointConfigurationName, remoteAddress)`. The brace is easy to miss. The file also doesn't match how a normal C# formatter would lay it out, so any future touch-up produces noisy reformatting alongside real edits.

My fix is a purely mechanical reflow. Each opening brace moves to its own line, indented to the member's level, with the same eight spaces the closing braces already use. I considered running a formatter over the whole file and accepting whatever it produced. I'd rather limit this to the brace placement, so the blank separator lines stay as they are and nothing else shifts. That keeps the review easy: every member changes in exactly the same way. I'm also not renaming anything, adding `this.` qualifiers or dropping the redundant `base.` prefixes. Those would be separate style decisions, and they would mix behavioural-looking edits into what should be a whitespace-only change.

The edge cases are the constructors with the `:` continuation. There the brace has to go below the `base(...)` line, not below the signature line, or the code won't compile. The void methods need no special handling. Generic parameter types like `System.Nullable<uint>` and `System.Nullable<PublishPriority>` stay on the signature lines untouched. I need to cover every member, up to and including `SetSessionTransactionTimeout`, so the file ends up consistent rather than half converted. The class's own closing brace and the namespace brace already use the standard form.

Nothing else should need to change, since no signatures or types move. It's still worth a look at whether a formatting rule or `.editorconfig` in the project would flag the old style. If the class is regenerated from the service metadata at some point, the layout may come back, so it probably makes sense to note that a reformat is needed after regeneration.

For verification, the real check is that the project compiles and the class still satisfies `ISessionAwareCoreService` with identical member signatures. Any existing code that constructs `SessionAwareCoreServiceClient` and calls through it should behave exactly as before. A whitespace-insensitive comparison of the file before and after should come out identical, which pins down that only layout changed. If there's a style check in the build, it should now pass for this file without suppressions.